The product form's new and edit paths still pass the result of HasAccessIUD through Convert.ToBoolean before checking the "productsnew" and "productsEdit" permissions. The checks should use the helper's result directly, as the contacts, product-delete and invoice forms will, without changing who may create or edit products.

Right now the save handler wraps HasAccessIUD("productsnew") and HasAccessIUD("productsEdit") in Convert.ToBoolean and branches on that. The same call is being unwrapped in the contacts, product-delete and invoice forms, and there it is used straight in an if or compared with true. That only compiles if the helper yields a bool, so here the conversion is probably just noise. I keep the bare if form this file already uses rather than adding == true, so the condition stays as it is apart from the conversion.

Behaviour should not change. When access is denied, no row is written, and the size-grid code noted in the comment still runs. Edit still skips its block when "productsEdit" is missing. I still need to search the project for any other Convert.ToBoolean wrapped around HasAccessIUD so that no call site is missed. A test should pin down both permissions: with "productsnew" granted a product row is written and without it none is, and the same holds for "productsEdit" on edit.